In the OCR zone panel, the scan and reset buttons stay clickable while a zone is being recognised. The zone can then be scanned twice, replaced or thrown away before its result arrives. Also, when the panel is handed another viewer (for example because another document is opened), the unsaved recognised text should be dropped from the document it was added to.

At present the zone scan handler only turns off zone selection through `_ocrManager.SetOcrZoneMode(false)` and then awaits `RecognizeZoneTextAsync`. `_btnScanZones`, `_btnAddZone` and `_btnClearSelection` stay enabled during the await, so a user can start a second scan or reset the zone mid-flight. I'll disable all three before the await and re-enable reset in a `finally`, so a failed recognition doesn't leave the panel stuck. Scan and select are left off afterwards, and the later steps of the flow probably decide when they come back. `SetViewer` has two problems. It assigns the new `_viewer` before calling `ResetAll()`, so the reset acts on the new viewer, and the unsaved text annotation stays in the old document. It also never unsubscribes from the old viewer's `AnnotationPositionChanged`, because that handler is an anonymous lambda. I'll move the handler into a named method, `Viewer_AnnotationPositionChanged`, so it can be unhooked and re-hooked. I'll also call `ResetAll()` first, while `_viewer` still points at the old viewer.

The test should draw a zone, click scan, and assert that scan and reset are disabled right after the click. It then waits for a text annotation to appear and checks that reset is enabled again. Finally it calls `SetViewer` with another viewer and asserts that the original document no longer holds any text annotation.